In ActorAttackedDeal, the method that plays hit and shield-hit effects uses local names that say nothing about their purpose. The rotation from the hit direction is called `quaternion`, and the spawned effect object is called `_gameObject`, which looks like a member field and sits right next to the component's own `gameObject`. This makes the method harder to read and review, and easy to misread. Please give these locals names that describe what they hold. Behaviour must not change at all: the same effects, positions, rotations, audio flags and completion callbacks as today.

The method returns early when `hitEffectName` is empty. Otherwise it builds a rotation, which stays identity unless `hitDir_by_sp` is nonzero, in which case it is `LookRotation` of that direction. It then plays up to two effects. The shield branch plays `hitedEffectString` attached to `gameObject`, turned from the actor toward the caster and scaled by `BuffScale`. It looks up the "all/OnHit" child to recompute `vHitPos` and hooks `OnShieldHitEffectPlayCompelete`. The normal branch plays `hitEffectName` at `vHitPos` using the computed rotation, passes `isPlayHitAudio` only for the three named effects, and hooks `OnHitEffectPlayCompelete`.

The trouble is only in the names. `quaternion` tells a reader the type but not the meaning. `_gameObject` is worse: the leading underscore matches this class's field style (`_attackInfo`, `_current_shield_effect`, `_current_hit_effect`). In the shield branch it sits in the same call as the inherited `gameObject` property, so `gameObject` and `_gameObject` appear side by side while meaning different objects. I'm renaming them to `hitRotation` and `effectObj`. That describes their role and drops the field-like prefix.

I'm keeping this a pure rename inside the method. The code invites a few other tidy-ups, and I'm leaving them out on purpose:
- merging the two `PlayInPos` calls into one with a computed audio argument;
- null-checking the result of `Find("all/OnHit")`;
- pulling out the shield and hit branches into their own methods.

Each of those could change behaviour or at least widen the review. This pass stays mechanical so it can be verified at a glance.

The main edge case is name collisions. Before settling on the new names I need to check that nothing else in the method or class is already called `hitRotation` or `effectObj`. A collision could silently bind to a field. I also need to catch every use of the old names: the shield-branch assignment, the `Find` call, `TransformPoint`, both `GetComponent` calls, and both `PlayInPos` calls. A leftover `_gameObject` would only compile if a field with that name exists, which is exactly the kind of silent rebinding I want to rule out. The shield branch's `LookRotation` toward the caster is inline and never used `quaternion`, so it keeps its current expression. Both variables are locals, so no other file should be affected, though a quick search for `_gameObject` in related classes is still worth doing.

Tests should pin down that nothing changed:
- With a nonzero `hitDir_by_sp`, the normal effect spawns at `vHitPos` with the `LookRotation` of that direction. With a zero direction it uses identity.
- For "E_Hit_Blade_1", "E_Hit_Blunt_1" and "E_Combo_Hit_1", `isPlayHitAudio` is passed through. Other names use the overload without it.
- In the shield case, `vHitPos` comes from the "all/OnHit" child, and the shield completion handler is attached when an `EffectCtrl` is present.